Undoing a unit release loses the unit's state. After a release is stepped back, the unit comes back with no coin and both pen indices at zero, whatever it held before. Undo should restore the unit exactly as it was, so players do not lose coins or pen progress.

Right now PPAPCommandRelease stores only the unit ID, the type and the row and column. On execute it calls Release on the unit and clears the grid cell. UndoCMD then builds a new UnitData with false, 0 and 0 hard-coded, so the coin flag and both pen indices are thrown away on every undo. The fix is to capture HasCoin, GetPenIndex0 and GetPenIndex1 from the unit in the execute step, before Release runs, and pass those values to the constructor in UndoCMD. The capture has to happen in execute rather than in the constructor, because the unit's state can change between when the command is built and when it runs.

The undo path for row and column both -1, which goes to SetWillSpawnUnit, uses the same constructed unit, so it gets the restored state too. What happens to that value afterwards still needs a look. For the test, I place an apple at 6,4 with a coin and pen indices 3 and 4, release it, step back, and check that all three values come back.